The test fixtures build scene objects through one helper that takes a bare positional `false` to create an object inactive. Key setup and audio clip creation are copied by hand across test files. Tests should read more clearly and share these scene-building pieces instead of repeating them.

Today the vehicle tests call Make<MSVehicleControllerFree>("Niva", null, false). The trailing false means "leave the object inactive", and the null only fills the configure slot to reach it. That is hard to read at the call site. The toy car test also builds its motor sound with AudioClip.Create("Motor", 44100, 1, 44100, false), which is the same kind of boilerplate the rig repeats elsewhere. The rig also fills in every Key_Manager keycode inline.

I'm moving these scene builders into a shared static Scene class. It gets an Off<T> variant for inactive objects, Clip for placeholder audio, and DefaultKeys for the key manager. Each test file then adds using static Game.Tests.Scene next to LevelRig. That is neater than adding named arguments to every Make call. Make stays reachable here, since the toy car still uses it with a configure lambda. I should check whether Make now lives in Scene or still in LevelRig. The behaviour should not change: the Niva must still start inactive, and the clip stays a short mono placeholder. The existing vehicle tests passing unchanged is the check.